Message classes in the ApiMsg namespace inherit from ApiMsg.ProcessingInfoBase, a name that no longer matches where the shared base class is declared: it now sits in the global namespace. EdgeAuditPolicy, RemoveClientCGAssocForTask, RemoveClientCGAssocForTasks, NTGetAlertNotifDetailsReq and the other message types should derive from the global ProcessingInfoBase so they keep building and keep sharing one common base.

In this file, EdgeAuditPolicy, RemoveClientCGAssocForTask, RemoveClientCGAssocForTasks and NTGetAlertNotifDetailsReq name their base as ApiMsg.ProcessingInfoBase. Because ProcessingInfoBase is now expected at global scope, that qualified name probably no longer resolves. I'm writing global::ProcessingInfoBase explicitly, not a bare ProcessingInfoBase. Inside namespace ApiMsg, an unqualified name looks in ApiMsg first, so any leftover or future type with that name there would silently win. The global:: alias removes that risk. I'm only changing the base-class clause. The attributes, the ProtoClass ids and the member fields stay as they are, so the serialized shape should not change.

The same edit has to reach every message class that inherits this base. That includes the variants already written as global::ApiMsg.ProcessingInfoBase, and the "-superclass" hints in generator comments, so regenerated files don't bring the old name back. I still need to search for remaining ApiMsg.ProcessingInfoBase references, including casts and typeof checks, which probably exist elsewhere. A test should check that each of these types is assignable to the global ProcessingInfoBase, and that protobuf and XML round-trips still carry the inherited base fields.